In the log monitoring filter editors, the property grid shows the wrong fields. For software filters, AgentMode and LogType appear for unrelated info kinds, and Name is hidden when it shouldn't be. The same happens for device filters. Each field should appear only for the info kind it belongs to, so users can set up filters correctly.

Both property-visibility handlers in this filters code switch on the property name and hide properties based on filter.Info. For software filters, AgentMode is shown only when Info is ProcessCount, LogType only when it is AllSoftware, and Name is hidden for both of those. For device filters, AgentMode shows only for WorkingTablet and Name is hidden then. None of these pairings make sense: a log mode setting belongs with a log-mode info kind, a log type with a type info kind. The enum members these checks should point at are probably ESoftwareInfo.LogMode, ESoftwareInfo.Type and EDeviceInfo.LogMode, which probably need adding or confirming in the enum definitions elsewhere.

I'll retarget the comparisons and leave the switch structure alone. Name has to be hidden exactly when AgentMode or LogType is shown, so its conditions must change together with theirs. I also need to check that saved filters holding the old enum values still load sensibly. A test should check, for each Info value, which of AgentMode, LogType and Name stay browsable.